The step model compares its parameter and abort types against members of SysStepLimit.type that no longer match what that enum now defines. The rate limit, the time-limited abort, the rate cutoff, the current and voltage expression limits, and the plain current unit lookup are all checked by names that are out of date. Step editing, unit handling and the step summary text should key off the enum as it stands today. Otherwise the model probably does not build, or it quietly misroutes those special cases and shows steps wrongly.

The model has several places that treat one parameter type differently from the rest. The StepParamValue1 getter and setter pass the raw base value straight through for one type instead of converting it with SysStepLimit.UnitType. The abort-type-changed handler sets the value to "0" for one type and sets the unit to "C" for another. The AbortParamValue accessor does a raw pass-through for that "C" type. The LimitExpressionStr1/2/3 getters pick the current or voltage expression. The summary builder formats all of these, and it also looks up a current unit so it can show a derived current next to the rate. Every one of these checks uses an old enum member name: TempCtrlTempValue, CapacityCutoffValue, TemperatureCutoffValue, ControlCurrValue, ControlVoltValue and CurrValue.

Reading what each branch actually does tells me what the member means today. The branch on TempCtrlTempValue multiplies the value by MultiCap and shows the result as a current, so it is a rate limit, LimitRate. The branch on TemperatureCutoffValue appends " C". Given the rate context, that "C" is a C-rate and not Celsius, so the member is CutoffRate. The abort type that defaults to "0" and special-cases an AbortParamValueBase of "0" lines up with LimitTime. The expression branches map to CurrExpression and VoltExpression. The plain current unit lookup maps to Current. The old names describe a different meaning from what the code does, and the enum now carries the new names.

I am only fixing the references in this model. I am not adding aliases or the old names back to the enum. Keeping duplicate members with the same value would hide the mismatch, and other code comparing by name would drift again. Mapping by numeric value or string would also lose compile-time checking. So the change is a straight name substitution at every comparison, with no logic touched. The "0" defaulting, the "C" unit, the MultiCap times factor current display and the expression formatting all stay exactly as they are.

Some details need care. The summary has an if/else-if chain where the expression checks come before the generic branch. The rate check then sits inside that generic branch. The renamed members must keep that order, or an expression-typed step could fall into the generic formatter. StepParamType2 and StepParamType3 only ever check the voltage expression, and that should stay so. The setter for StepParamValue1 first does an ordinal equality check. It then writes either the base value directly or the converted value, and that should behave the same under the new names.

I should still search the rest of the project for any other use of the old member names. That includes XAML bindings, converters and serialization, in case stored step files or the UI refer to them by name. I have not confirmed any such uses exist, so they need a look.

A test should pin down the following. Setting StepParamType1 to LimitRate makes StepParamValue1 round-trip its base value unchanged. With MultiCap set, the summary shows the derived current in brackets. Switching AbortParamType to LimitTime sets the value to "0". Switching to CutoffRate sets AbortParamUnit to "C" and produces an abort text ending in " C". Choosing CurrExpression or VoltExpression with an expression present produces "Name: Expression" in LimitExpressionStr and in the summary.